Two local variables in this Quantum tracker handler have unclear names. One is `lfeature`, which holds the tracked feature state. The other is `gotIt`, which holds the `appErrorExtras` option value. Both names hide what the variables hold and slow down anyone reading the validation and feature-update logic. The same `lfeature` name also appears in the sibling feature handler. Please give both variables descriptive names and keep the behaviour exactly as it is.

This handler reads the tracked feature from `stateManager.GetState(StateType.Feature)` into a local named `lfeature`. When that feature is not null, the handler copies `Name`, `FeatureType` and `FeatureStepName` from `newFeature` onto it and sets a clone on `quantumEvent`. Later it fetches `appErrorExtras` from `quantumEvent.options` into `gotIt` and throws if the value is present but not a `Dictionary<string, string>`. Neither name tells the reader anything. The meaning of the "l" prefix is unclear, and `gotIt` describes the act of getting something rather than what it holds. I'll rename them to `feature` and `errorExtras`. These names match the option key and the cast type, so the comments around them read naturally. The sibling feature handler with the Start/Stop switch uses the same `lfeature` local, so I'll rename it to `feature` there too and keep the two handlers consistent.

This is purely a rename. The null check, the field copies, the clone in this handler versus the stored instance on Stop, and the type check before the state is saved all stay the same. I need to make sure `feature` doesn't shadow or clash with another symbol in scope, such as a member or parameter. `newFeature` is distinct, so it doesn't conflict. No new tests are needed. The existing tests for null and non-dictionary `appErrorExtras`, and for feature updates, should still pass unchanged.